When a delete, update or revert request to the API fails and the body that comes back is not valid JSON, the page throws while reading the error instead of telling the user anything. Such a body could be empty, an HTML error page, or plain text. The failure ends up as an unhandled exception and no message appears. What we want is for every non-success response to end in a popup. Known server messages such as DeleteStop, VerifedItem and NotFound should keep their own texts. Anything unreadable should fall back to the generic error popup. This matters across the global item, retail billing, tax and shared index pages.

Today each failure branch reads the response stream straight into PelmeNia.OtherMethods.Response with JsonSerializer.DeserializeAsync, using case-insensitive property names. It then checks errormsg?.Message against the exact server strings. The null-conditional already covers a body that deserializes to null. The comments say that any message not matched goes to the generic popup, so the fallback path exists and is intended.

The gap is that DeserializeAsync throws a JsonException when the body is not JSON at all. On these error paths that can probably happen when a proxy or server returns an HTML page, plain text, or nothing. The exception leaves the handler before any popup is shown. In a Blazor component that probably reaches the framework's unhandled error path rather than the user-facing ErrorMessage call.

I plan to declare the response variable as null first, wrap only the deserialization in a try, and catch JsonException with an empty body. A parse failure then leaves the variable null, and the existing if/else chain sends it to the generic popup through the null-conditional checks. I'm not reading the body as a string and sniffing for JSON first, because that adds a second read of the stream for no gain. I'm also not catching Exception broadly. That could hide real faults such as cancellation or network errors, which should not be quietly turned into "generic error." The message mapping and the exact, oddly spelled strings like "VerifedItem" stay as they are, since they have to match the API text letter for letter.

The same pattern repeats in three handlers in this file: the DeleteStop/VerifedItem/NotFound handler, the DeleteStop/VerifedItem one, and the NotFound-only revert. It also appears in the InvRetail billing page, the generic IndexDataPos<TModel> base, and the Tax page, with local names datam, message and responsemsg. All of them get the identical guard so the behaviour stays consistent. Other pages probably use the same copy-pasted block and still need a look. JsonException has to resolve in each file, which should already be the case wherever System.Text.Json is imported for JsonSerializer, but that is worth confirming.

Tests should stub a failing response for each handler and cover three bodies. A non-JSON body such as "<html>" or plain text should produce the generic ErrorMessage call with no exception. An empty body should behave the same way. A JSON body carrying Message "DeleteStop", "VerifedItem" or "NotFound" should still produce its specific text, so the try/catch does not swallow valid parses.